Two SDK tests leave gaps. The one that sets ToolUtils.SIMType, ToolUtils.Version and ToolUtils.SMSIsNull leaves them set, so later tests can be affected by leftover static values. The push test also never checks that tags can be removed. Both tests should clean up after themselves and cover tag removal.

The first test ends by setting ToolUtils.ChannelId = "000001" and asserting PluginBridge.isOpe() is false. Earlier in the test it probably changes SIMType, Version and SMSIsNull too. Those are static fields, so other tests in the run see whatever this one leaves behind, and results can depend on test order. I'll reset them at the end to "", "1.0" and false, which I take to be their defaults; I still need to check the declarations to be sure. ChannelId stays as the test leaves it, and I should look at whether other tests depend on it.

In the push test the sdk ends up with alias "kim" and tag "b". It calls delAlias and closePush, then checks Started and Aliases, but never Tags. I'll call delTags with a list holding "b" before closePush and assert sdk.Tags is empty. That covers tag removal end to end, the same way the test already covers aliases.